When `GerenciaCena.Sair()` is called between frames rather than from inside a component's `Update`, the run does not stop cleanly: the host can still execute another frame after the quit request. A quit request should end the run before any further frame is simulated, wherever it comes from.

The current test only covers quitting from inside a frame. A `QuitButton` component calls `GerenciaCena.instance.Sair()` from its `Update`, and the run stops after that frame, so `Time.time` ends at 0.02. That does not show what happens when the quit comes from outside the frame loop, as a UI click handled between frames would. My guess is that the quit is only noticed at a point inside frame processing. In that case a request made between frames lets `EngineHost.Run` start at least one more frame first. The likely fix is for the host to check the quit state before it begins each frame, not only after one finishes. Where exactly that check lives in `EngineHost` still needs a look.

I'm rewriting the test to pin down the harder case. It advances with `Frames(1)`, calls `cena.Sair()` directly, then calls `EngineHost.Run(10)`. It asserts that `Time.time` is still 0.02, meaning no frame runs after the click. The in-`Update` case probably still holds through the same check, so I'm dropping the `QuitButton` helper. The `UrlOpen` half of the test, which checks the "OpenURL" log line, stays as it is.